When several card reads happen at a 2N unit in quick succession, the synchronisation does not reliably turn each one into exactly one event. Reads can be lost or reported more than once. Every read in the unit's log should come back as its own event, once, even when the reads are identical and arrive back to back. Access reporting has to match what actually happened at the door.

The synchronisation test today queues a single RFIDAccess entry on the simulated unit. It waits for the matching event and checks its object ID and format arguments: Entry, Arrival, Internal, 161, "Smith, Anna", Valid. One entry cannot show how the job behaves when the unit's log returns several entries in one pull. That is where I suspect the fault. Probably the log reading only handles part of a batch, or the read position does not move past everything just consumed, so entries are skipped or read again. I need to check the log pull code to confirm which. Deduplicating by payload is not an option. Five reads by the same card on the same reader produce identical parameter sets and are still five real reads. Any fix has to rely on the unit's own ordering or position of entries, not on what the entries contain.

In the test I queue five identical RFIDAccess entries with the same uid and Anna's uuid. The existing assertions on the first swipe stay as they are. I then wait until the routing manager holds at least five RFIDAccess events. After a one-second delay, to give any late duplicates time to show up, I assert the count is exactly five. That pins down both failure modes, missed reads and repeated reads.